The generated comments around command binding and command Sender handling are misleading. In the tutorial popup view, the binding comments are garbled, for example "Ensure that the property is InitTutorialCmdible…". Several doc comments also disagree about who sets Sender: the view's helper or nobody. Readers need short, accurate comments so they can tell what each binding does and what Sender a command ends up with.

In TutorialPopupScreen's binding code, each guarded block (`_BindBindActionOnClickCmd`, `_BindInitTutorialCmd`, `_BindSetContentPosCmd`) calls `BindCommandExecuted` to connect a command to its `…Executed` handler. The comment above each call is template text with the command name spliced into the middle of a word, so it says nothing useful. I'll replace each one with a plain statement that the command is bound to its handler. The code stays the same.

The Sender comments are the bigger problem. The view's `ExecuteSetContentPosCmd` doc says that, unlike the view model's own method, it "also fills Sender". The view model's `ExecuteBindActionOnClickCmd` and `ExecuteOKButtonClicked` say the command goes out with no Sender and only the view's helper sets it. Read together, these suggest that calling the view model's method leaves Sender unset. I understand instead that the signal assigns the view model as Sender in both paths, though I should confirm that against the signal code before I commit the wording. So the view doc should just say the command's Sender is the view model. The view model docs should say the command is built without a Sender and the signal supplies the view model. Similar generated files probably have the same wording and need a look too. Behaviour doesn't change, but a test that Sender equals the view model from both entry points would keep the comments honest.